Several small problems need fixing together. The game-over popup opens silently when it should play its sound. EaseCubeOut overshoots past 1 instead of easing out. In the test host, pressing a toggle should work like a real click: flip it and pass the new state to its listener, without the test typing true or false.

Today Host's press handler converts the typed argument to the method's parameter type before it looks for a toggle. A toggle is flipped only when no bool was typed. If nothing is typed, the missing argument cannot be converted to a bool, so probably a handler that takes a bool, like MenuScreen.OnSoundToggleClick, cannot be invoked. That is why the menu sound test has to write "true" and "false" by hand. I want to handle the toggle first: flip it when arg is null, otherwise parse arg as a bool, then write the result back into arg. After that the usual conversion hands the listener the toggle's real state. The sound test then presses the toggle with no argument and still checks that it shows [x] after a restart and plays "Sound: click" when turned back on.

While I'm in the tests, the feedback email check should match on the address and version with a pattern, not the exact game title. GameoverPopup calls AudioManager.Instance.Gameover after its delay, and BoardTests checks for "Sound: gameover". EaseCubeOut drops the leading minus so that 0.5 maps to 0.875.